Two flight-plan list tools give wrong results. When ETA/ETD times are adjusted across a plan, the previous-arrival airport each leg is checked against is wrong. For the second leg it starts as the plan's last destination instead of the first leg's destination. After any leg that is left unedited, it stays stale. Applying summer time to airports with known UTC offsets also moves times the wrong way: shortening by the offset difference lengthens instead. Both tools should follow the real leg sequence and apply the offset in the correct direction, because schedules are saved and compiled from these results.

In the ETA/ETD pass, sDes holds the destination of the leg before the one being examined. It is probably compared against the current leg's departure. The loop runs j from 1 to fp.Legs.Count - 1, so the first leg it sees is leg 1, whose predecessor is leg 0. Yet sDes is seeded from fp.Legs(fp.Legs.Count - 1).Dest_ICAO. That looks like the wrap-around idea, but the wrap-around gap is handled separately after the loop. On top of that, sDes is only reassigned inside the inner If that edits the leg. When a leg is skipped, the next iteration still sees an older destination. I'll seed sDes from fp.Legs(0).Dest_ICAO and move the assignment after the End If so it advances on every iteration, edited or not. The bBalked logic and the write-back to fp.Legs.Item(j) stay as they are.

In the summer-time code, the comment states the rule: only the sign of nMin_Adjust matters when offsets are known. Both branches compute the difference backwards. With Std 60 and Sum 120, a negative nMin_Adjust, which means moving STD back toward summer time and shortening route times, currently yields Dest_UTCOffset_Sum minus Dest_UTCOffset_Std, +60. That is the opposite sign from the request. The fix swaps the two expressions in both places that use them: the final-leg block and the per-leg block inside the loop. The comment example becomes -60. Swapping the expressions keeps the existing branch structure. Negating nMin_Adjust elsewhere would also affect the fallback path, where nAdjust = nMin_Adjust is already correct for airports without offsets.

Tests should pin down three things. On a plan of three or more legs, the second leg must be matched against the first leg's destination, and an unedited middle leg must not leave a stale previous airport. With Std 60 and Sum 120, a negative adjustment must move times by -60 and a positive one by +60. Airports without UTC offsets must still use nMin_Adjust unchanged.